The link layout code reads the first and last waypoints through separate interop helpers, while the same job is already done elsewhere by the shared point-list helpers. We want one way to read a waypoint list's endpoints, so the anchor offsets come from a single, consistent place.

Right now the constructor takes link.Waypoints, a PointCollection, and reads its endpoints with Interop.GetFirstPoint and Interop.GetLastPoint. From those it stores b1 and b2, the offsets of the first and last waypoint from the start and end centers. The getFirst and getLast extensions already do the same indexing (points[0] and points[Count - 1]), but they only accept List<Point>. So a PointCollection cannot use them, and that is probably the only reason the interop calls are still here. I would rather widen the extensions to IList<Point> than copy them for PointCollection or convert the collection to a List. Widening relies on PointCollection implementing IList<Point>, which I still need to confirm. It also lets existing List<Point> callers compile unchanged. Other callers of the interop helpers probably need the same switch.

The empty case needs a look. The getFirst extension is documented to throw on an empty list, and I need to check whether the interop helpers behaved the same way. A test should pin the offsets: a center of (50,50) and a first point of (60,50) give b1 = (10,0), and b2 comes out the same way from the last point. A one-waypoint link should use that single point for both offsets.